Two local variables in this user-interface code have names that say nothing about what they hold. In the text-input handler, a generic boolean decides whether listeners are notified. In the window-resizing code, a generic integer holds the width passed to the native window-positioning call. Readers have to trace the logic to learn what each one means. They should be renamed so their purpose is obvious, with no change in behaviour.

In ValueChanged, a boolean named flag starts as true. When parsing succeeds, it is set to whether the new parsed value differs from cachedValue beyond the tolerance that Accuracy.EqualDoubles checks. At the end, NotifyOnValueChanged runs only if it is true. If parsing throws, flag keeps its initial true, so listeners are still told. In the resize code, num is computed as width minus left and passed as the width argument to SetWindowPos. Neither name tells a reader this.

I am calling the boolean changed, because that is exactly the question it answers. I am calling the integer newWidth, because it is the width the window is given. Each is a local with a single use site, so only its declaration, assignment and use need touching. Nothing is extracted or restructured, and the initial value of true, the EqualDoubles comparison, the arguments to SetWindowPos and the 80U flags all stay as they are. The nearby local called width actually holds a right edge rather than a width. I am leaving it alone here so this stays a pure rename, but it may deserve a look later. The existing comment that says "flag stays true" also still names the old variable and needs a look.

Since behaviour does not change, no new test is strictly required. Any test should pin down three things. Listeners fire when the value changes beyond tolerance. They do not fire when it is within tolerance. They still fire when parsing throws. It should also check that resizing produces the same window width as before.